The storage helpers for wire profiles, document packages and the counter use a parameter called `m` everywhere. It means a profile in one method, a document package in another, a document id in a third and a count in a fourth. Local buffers are called `array` or reuse names that clash with what the method is about. This makes the file hard to read and easy to misuse. I'd like every parameter and local in these methods to have a name that says what it holds. Behaviour, file formats and public method names must stay exactly as they are.

Right now every public and internal entry point in this storage class takes a parameter named `m`, whatever its type. `SaveProfile` takes a `WireProfile m`. `SaveDocumentPackage` takes a `DocumentWireProfile m`. `LoadDocumentPackage` and `DeleteDocumentPackage` take a `Guid m`, and `SaveCounter` takes an `int m`. In the bodies, `m.Layers`, `m.DocumentID` and `m.Connections` read fine only if you already know the type. In the path strings, `$"{m}.ghbin"` hides that the file name comes from a document id. The local byte buffers in `LoadDocumentPackage` and the counter loader are called `array`, which says nothing about them.

The aim is to rename, not to change what the code does. I pick names from what each value is. The profile becomes `profile`, the document package becomes `package`, both Guids become `documentId`, the counter value becomes `count`, and the byte buffers become `bytes`. `SaveCounter` already uses `bytes` for its buffer, so the reader then matches it.

Two of these names would collide with existing locals, and that decides the details. In `SaveProfile` the stripped-down object that is serialized is already a local called `profile`. If the parameter takes that name, the local has to move, so I call it `copy`. That also fits the comment about writing a copy with an empty `Documents` list. `JsonConvert.SerializeObject` must then take `copy`, not the parameter. Otherwise the per-document data would end up in the JSON file, which is exactly what the comment says must not happen. `LoadDocumentPackage` already builds a local `package`, so its Guid parameter cannot be `package` and `documentId` is the natural choice. In `SaveDocumentPackage` I see no local called `package`, so the parameter can use that name. I still need to check the rest of that method body before relying on it.

Parameter names are part of the surface in C#. A caller that uses named arguments such as `m:` would stop compiling. I expect none do, but I still need to search the project for named-argument calls to these methods before calling the rename safe. Method names, return types and parameter types stay the same, so positional callers are not affected. The chunk keys `DocumentID`, `DocumentName`, `ConnectionCount`, `Source`, `Target` and `LayerID` are string literals and stay exactly as they are. The `.ghbin` file naming and the console message text are unchanged apart from the interpolated variable. The empty-Guid early return and the `File.Exists` checks keep their conditions.

The edge cases are the ones the code already handles. A null package or `Guid.Empty` returns early. A missing file returns null or 0. A failed parse yields 0. `DeleteDocumentPackage` still lets `File.Delete` errors reach the caller. None of this should change. The only real risk is a rename that misses an occurrence, or that binds to the wrong symbol in `SaveProfile`. Shadowing rules would reject a parameter and a local with the same name, so the compiler should catch any leftover clash.

Tests should pin down behaviour, not names. A saved profile, read back from the profiles file, should keep its layers and have an empty `Documents` list even when the input has documents. Saving a document package and loading it by its id should round-trip the id, the name and every connection's source, target and layer. Saving a package with an empty id should write no file. The counter should read back the value that was saved, and should return 0 when the file is missing. Deleting by id should remove that file and leave others alone.